Building a family from a datasheet has two problems. Running the command a second time for the same product places nothing, because the family is already loaded in the project and placement gives up. It should reuse the loaded family and place another instance of the same type. Separately, when the classification step returns no per-unit estimate, the recipe step asks for a cost of zero. It should ask for at least the family minimum, so the account's credits are checked before the recipe request goes out.

`Colocar` opens a transaction and calls `doc.LoadFamily(ruta, out familia)`. If that returns false or gives back a null family, it rolls back and returns null. That is probably what happens when a family with the same name is already in the document. So a second run for the same product never places anything. Rather than deleting and reloading the family, or asking the user what to do, I'll fall back to the existing `Family` whose name matches the file name without extension, found with a `FilteredElementCollector`. If nothing matches, I keep the rollback and return null. After that the rest of `Colocar` runs unchanged: it takes the first symbol and activates it if needed.

In `LeerReceta`, the amount passed to `ClienteIa.LeerConClaude` is `cot.EstimadoUnidad * Math.Max(1, cot.Unidades.Count)`. That is zero when `EstimadoUnidad` is left at 0. I'll wrap it in `Math.Max` with `Costos.FamiliaMinimo`, so the request never asks for less than the family minimum. I'm changing only this figure and not how the client checks it.

For tests, the existing IA test should call `Colocar` twice with the same path and assert that both results share the same `Symbol`. It then reads the family from that symbol instead of calling `LoadFamily` directly. For the cost, I'll make `LeerReceta` internal so the account tests can call it with an empty `RecipeResult`. With the test server's unpaid account, the call should throw `ErrorIa` with the message about needing 5 credits when 0 remain. I can't drive `Cotizar` itself from the tests, because it parses its schema from a hidden text.